The notification job checks for success by casting the server result status to an int and comparing it with 200. It should test the named successful status instead. That makes the intent obvious, and a non-HTTP status value can no longer be mistaken for success.

Right now OnServerResponded casts resultOrError.Status to int and compares it with 200. If it differs, the job calls JobFinished(jobParameters, false) and returns, so nothing is rescheduled and the stored state stays as it was. That only works if the status enum's numeric value for success happens to be 200. It ties the job to a detail of the enum's layout instead of its meaning. I'll compare directly against ServerResponseStatus.Successful. That means importing the ServerConnector namespace, which also lets me shorten the fully qualified ResultOrError in the signature. I'll adjust the comment so it matches.

The polling loop in the other notification service has the same cast against 200. It gets the same comparison so the two stay consistent. Its skip-this-cycle behaviour doesn't change. I should check whether Successful really was 200 before. If it wasn't, this changes behaviour and isn't a pure cleanup. A test should pin down two things. A Successful result goes on to process the observations. Any other status, including the one whose value is 200 if that differs, finishes the job without rescheduling and leaves the stored state untouched.